Several public methods on the client share the same pattern: they await a Polly retry policy into a local variable named result and return it on the next line. These are the model listing method, Complete, Extend, TokensUsed and Embed. The temporary adds noise in every wrapper without doing anything. Please tidy these methods so each one returns the policy result directly. The retry semantics must stay exactly as they are: the same number of attempts, and only TimeoutException retried. Callers must see identical behaviour and signatures.

Each public wrapper builds Policy.Handle<TimeoutException>().RetryAsync(attempts) and calls ExecuteAsync with a private worker such as _getAllModels, _complete(args), _extend(args, includePrompts), _tokensUsed(args) or _embed(content). It then stores the awaited value in a local named result and returns that local on the next line. The local is never read anywhere else, logged or changed. It is pure ceremony, and it repeats across five methods, so it is worth removing consistently rather than one method at a time.

The simplest change is to return the awaited policy call directly and keep the async modifier and the await. I could drop async/await and return the Task from ExecuteAsync as it is. That would change where exceptions surface and how the stack traces read, and the task is about readability, not behaviour, so I keep the await. I also considered pulling the repeated policy construction into a shared helper. That is a larger refactor, and it is not what is asked for here. I leave the existing comment in place: RetryAsync(n) allows n retries after the first try, and only the Core TimeoutException is retried.

Edge cases stay the same, because the expression being awaited does not change. attempts = 0 still means a single try. Non-timeout exceptions still surface at once. A TimeoutException from the last attempt still propagates to the caller. The stray blank line before the closing brace in Embed is harmless. No callers need updating, since the signatures and return types stay the same. Tests can check that each wrapper makes attempts + 1 calls on repeated timeouts. They can also check that it makes one call on any other exception, and that the worker's value comes back unchanged.